In the LINQ to SQL entities, setting a many-to-one reference on a child record does not keep the parent's child collection in step, and the foreign key ID is not updated. A room consumable also cannot navigate to its room type at all. Reference setters should keep both ends of the relationship and the key consistent, so that in-memory graphs match what gets saved.

Right now the Product property on this room-consumable entity is a plain pass-through to _Product.Entity. Assigning a new product leaves the old product's RoomConsumables still holding this row. The new product's RoomConsumables never gains it. ProductId keeps its old value. There is also no RoomType reference, even though the entity has a RoomTypeId key. I'm writing a full setter. It captures the previous entity and returns early when the value is unchanged and already loaded or assigned. It clears the entity, removes this row from the previous parent's RoomConsumables, assigns the new value, adds the row to the new parent's collection, and copies the key, falling back to default(int) for null. Clearing to null first keeps any re-entrant call from the collection's handlers from looping.

RoomType follows the same pattern, keyed RoomTypeId to Id. The sibling entities get matching setters, and each parent probably needs the matching EntitySet, which I still need to check. Tests should cover reassignment between parents, assigning null, and assigning the same parent twice without duplicating the row.